Several public methods in SteamLib carry misspelled names, most visibly the region 3a and 3b backward temperature-from-pressure-and-enthalpy functions, which read "Cacl" where every sibling method reads "Calc". A saturation entry point is spelled "Staturation" as well. The typos make the API inconsistent and hard to discover, and anyone searching for "Calc" misses these methods. Test code and callers have to copy the typos too. The spelling should be corrected across the library, its callers and its tests so the names match the rest of the API. Computed values must not change.

In this file, the pressure–enthalpy path picks region 3 and then branches on method. For method 0 it calls Region3aBackCaclTph or Region3bBackCaclTph directly to get T. For method 1 it also calls Region3aBackCalcvPh or Region3bBackCalcvPh to get a density guess, then refines both with Region3NewtonMethodTPh, which returns density in element 0. The backward temperature functions are the only ones in this cluster spelled "Cacl". Their neighbours Region3aBackCalcPhs and Region3aBackCalcvPh already use "Calc", so the oddity is purely a naming slip, not a different algorithm.

I am renaming the methods themselves rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one function and keep the typo alive in the public surface. That means every call site has to move together. Here that is the four region 3 branches, for both subregions and in both the outer and nested boundary checks. The enthalpy–entropy path also calls the same functions after Region3aBackCalcPhs and Region3bBackCalcPhs. The test helper Region3_T_ph calls them on an IAPWSIF97 instance. CallFuncStaturation becomes CallFuncSaturation, along with its two call sites and the doc comments that mention it. Any external consumer compiled against the old names will break. That is acceptable for a spelling fix, but I should search the whole project, including any spreadsheet-facing layer, for leftover references.

No logic changes. Arguments, the method branching and the Newton refinement stay exactly as they are. The existing test that feeds the 3a and 3b subregions and checks T by relative tolerance should simply compile against the new names and pass with the same expected values. That pins down that the renamed functions are the same computation. A successful build is the real check that no call site was missed.